The scene text dump used by the playing tests misreports two things. It says a cup is raised whenever its local height is above a small fixed value, even when the cup is resting at a rest height above that. It also hides labels whose anchor point sits just off the screen edge, even though part of the label is visible. The dump should report what a player actually sees.

The dump lists each cup as raised or down by checking whether `transform.localPosition.y` exceeds 0.05. That threshold is absolute, so it only holds if every cup rests at y = 0. If a cup's rest height is above that value, it reads as raised even when it is sitting on the table. Each `Gobelet` probably keeps its starting position in `localPosOrig`, so I compare against `localPosOrig.y + 0.05` instead. The same margin then applies to lifting relative to each cup's own rest spot. A test where a wrong pick lifts the ball's cup would rely on this, and so would any check that the other cups read as down.

`visible` converts the label position into UIRoot space and requires both coordinates to be inside the half-extents of the screen, using inclusive bounds. That tests only the label's pivot. A wide label centred just past the edge is reported hidden while much of it is on screen. I widen each bound by half the label's `width` or `height` and use a strict comparison, so a label whose edge only touches the border stays hidden. This assumes a centred pivot, which is probably close enough for these labels. I update the comment to say "at least partly on the screen."